The Virtualizor plugin's doc comments and inline notes cite "ADR-011" as if a reader could look it up. The decision record is not something a reader can reach from the code. The comments should stand on their own and say what the code does, without leaning on an outside document.

In this file, three doc comments depend on the reference. VirtualizorCall is described as wire-shaped facts "(ADR-011)". Its ToString summary says the signature fields stay out of logs "(ADR-011)". VirtualizorPowerReading explains that "ADR-011 requests" a distinct type per answer. The sender and signature files carry the same reference, so I am cleaning those in the same pass. While there, I am rewording the sender's "exact ... shape" summaries so they plainly say what the methods do.

The fix is to drop the citation and keep the rationale. I am not pasting the decision text into the comments. Each comment already states its reason: log redaction, and avoiding aliasing between power queries. Only the wording changes. ToString keeps masking the form as "***", and nothing about behaviour changes, so no new test is needed. A grep for "ADR-011" across the plugin should come back empty afterwards. Other files may still cite it, which needs a look.